The print solution type tree in print settings can be listed but not maintained. Renaming a type, copying a type, deleting a type, and looking up a single type by id all do nothing today: they answer null or nothing at all, so the maintenance actions in the UI silently fail.

Renaming should change the type's name. Copying should create a new, non-system type under the same parent, with a new name and with copies of the type's print solutions. Deleting should remove the type together with its solutions. Looking up by id should return that type.

Right now PrintSolutionTypeService implements only FindList and FindSubList for real. Both query the account database table SM_PrintSolutionType through the private Find helper. The other four interface members, Detete, GetPrintSolutionTypeById, Update and CopySolutionType, are untyped `dynamic` methods that take `params object[]` and return null. Callers therefore get nothing back, and nothing is written to the database. Part of the cause sits in the interface IPrintSolutionType, which declares these four with the same loose signatures. I'll give the interface real types: a string id for the lookup and for delete, a PrintSolutionTypeDTO for update, and an id plus a new name for copy. The service then implements them against the tables. I'm keeping the odd name Detete because callers use the interface member by that name.

GetPrintSolutionTypeById can reuse Find with the condition "id=@p" and take the first row, or null if there is none. That way the row-to-DTO mapping lives in one place and is not duplicated. Update only writes the name column. I'll pass an empty string when dto.Name is null so the column is not set to NULL, and use Convert.ToString on dto.ID for the parameter. Delete runs two statements on the same session: it removes the SM_PrintSolution rows whose PrintSolutionType matches, then the type row. Solutions must not be left pointing at a type that no longer exists.

Copy is the subtle part. Ids are stored as strings but are numeric in practice. The new type id is the maximum `cast(id as integer)` plus one, or 1 if the table is empty, computed with findValue before the insert. The new type row copies code, IsLeaf, Visible, IdParent, IsEnable and InId from the source, so it lands under the same parent. It takes the new name and has IsSystem forced to 0, because a copy must never count as a system type. The solutions are copied in the same batch, pointing at the new type id. One edge case needs watching. The solution id comes from a subquery giving max+1, which is evaluated once per statement. If the source type has more than one solution, the copies could collide on id. The class comment says there is one solution per type, so that is the assumption, but it is worth checking. Any non-numeric id in either table would also break the cast.

A test should insert a parent type, a child type and a solution for the child, then check four things. The lookup returns the child and an unknown id returns null. Update changes the name. Copy produces a new row with the next id, the same parent, IsSystem 0 and the given name, plus a solution row referencing it. Delete removes both the type and its solution.